In the holes dialog, switching the units to inch on the Plain tab selects a plain 0.125 size that has no TPI. With no pitch selected, Thread Pitch is overwritten with a value its own check rejects. It should keep a usable positive value, so later picks and checks still work.

When the units combo changes to inch, the dialog recomputes txtPitch from ComboPitch.SelectedItem as 1 / Val(item), rounded to 4 places. The plain 0.125 size the switch picks has no TPI entries, so SelectedItem is Nothing. Val of that is 0, and the division does not throw. With floating-point arithmetic it probably yields infinity, so the Try/Catch around it catches nothing and Thread Pitch receives a value its validation fails. The same pattern sits in a second spot that converts the stored pitch back to display units. I will guard both with a check that SelectedItem IsNot Nothing, so the text box keeps its previous value. I prefer this to writing some default pitch, which would invent a number the user never chose.

The existing inch test goes on from the Plain tab to Thread and 0.5. I will capture d.txtPitch.Text right after ComboUOM is set to index 1 and assert that Val of it is greater than 0. I keep the existing asserts for the name Hole.5x20, the Actual D of 0.45 and the depth of -127.0, so the later flow is still checked.